The Uzi's random spread does nothing. Each projectile's transform gets a random tilt, but the bullet still flies straight along the gun's aim, and its rigidbody rotation snaps it back. Spread should change both the direction each bullet flies and the way it faces.

In the Uzi's fire method, I roll Random.Range(-10, 10), which gives whole degrees from -10 to 9, and multiply it into projectile.transform.rotation. That only lasts until the Rigidbody2D branch runs. There, velocity is GetShootDirection() * ProjectileVelocity, and rotation is the weapon's own eulerAngles.z. So the rolled angle is overwritten and never reaches the path. The fix is to store the roll in a local spread. Then I rotate the shoot direction by Quaternion.Euler(0,0,spread) for the velocity and add spread to the rigidbody rotation, so each bullet flies where it points. Reusing one roll matters, because two separate rolls would split facing from flight.

The minigun code has the same bug and gets the identical fix, so both weapons behave alike. When a prefab has no Rigidbody2D, the bullet still spawns motionless and logs an error, as before. I'm not touching the left-orientation handling between these steps, though it still needs a look to make sure it doesn't undo the spread. A test should fire several shots and check two things. Velocity should stay aligned with bullet.transform.right, and at least one shot should deviate from GetShootDirection by a degree or more, since a single roll could be zero.